Editing spectacle lens add-ons has three faults. A PUT only checks the fields the request happened to send, although a PUT replaces the whole record and should be checked in full. Editing an add-on whose IS_GST is unset silently saves it as false. A branch created after an add-on never gets a branch row for that add-on, so its pricing cannot be set. Full replacements should be fully validated, an unset GST flag should stay unset across edits, and every branch should end up with a row for each add-on. The sibling item controllers should behave the same way.

Today the update path passes `delta?.GetChangedPropertyNames()` to `ModelIsValid` for every method that reaches it. The summary on `ModelIsValid` says changedPropertyNames is passed to each check on update and is null on create. That fits a Patch, but a Put replaces the whole entity, so a Put that leaves out a required field gets through. I will pass null when `method == HttpMethodType.PUT` and keep the changed names otherwise. Create already arrives with null because `delta` is null there. The summary needs to say Patch instead of "update".

`Transform` turns the entity's nullable IS_GST into a bool with `GetValueOrDefault()`. Because `Transfer` copies the model back onto the entity, any edit that goes through this path writes false where the column was null. Copying `addOn.IS_GST` straight across keeps null as null. The model's IS_GST probably has to become nullable for this to compile, and anything that reads it as a plain bool, such as validation or serialisation, still needs a look. The summary comment that says it "becomes false" has to change too.

The branch loop only runs when `SPECTACLELENS_ADDON_BRANCH` is empty. An add-on that already has rows therefore never picks up branches added later. I could special-case new items, but the better fix is to walk every branch and add a row only where none has a matching `BRANCH_IDENTIFIER`. This covers new add-ons, add-ons with no rows and late branches in one rule, and it leaves existing rows alone. I will materialise `db.BRANCHes` with `ToList()` first. The loop body probes the navigation collection, which may lazy-load, so streaming the branch query while that happens is probably asking for trouble. The contact lens tint, sunglass and general item controllers get the same three changes, using their own enum spellings.

Tests should check the following. A PUT that omits a required field returns 400. A PATCH that touches one field still skips checks on the fields it did not send. Editing an add-on with a null IS_GST leaves it null. After a new branch is added, editing an existing add-on creates exactly one row for that branch and keeps the old rows and their values unchanged. Editing again adds no duplicate rows.